In the collection schedule generator, the local flag that decides whether a slot is kept is named `fourDaily`. It is also true for the old 15:00 and 21:00 slots, so the name misreads the logic. Rename it so the code says what it means, without changing which slots are produced.

Inside the loop over each day's minute offsets, the code builds a Beijing-time slot. It then picks one of two rules. If `fourDailySince` is null, or the slot is at or after it, the slot counts only when minutes is 360, 720, 1080 or 1430. Otherwise it counts only when minutes is 900 or 1260. Either way the result goes into a boolean called `fourDaily`, and the slot is yielded when that flag is true and the slot lies within `from` and `to`, both ends included. Because the flag is true for the legacy twice-daily slots too, the name suggests a meaning it doesn't have. Someone reading `if (fourDaily && ...)` could think old-regime slots are being filtered out.

A neutral name like `active` fits both branches, so I'll use that. I'm leaving the condition alone and not splitting it into two named flags, since that would mean restructuring for no behavioural gain. The comment above already explains the two regimes. This is a pure rename, so existing tests that cover slots around `fourDailySince`, the null case, and the inclusive `from`/`to` bounds should pass without changes.